The colour helpers that drive the Busylight (Light, Pulse, Alert, SetCurrentBusylightColor, and the colour-tab helpers) name their packed colour parameter as if it were RGBA. The value is actually ARGB, with alpha in the top byte. RGBChannels documents this and shifts accordingly, so the name contradicts what the code does. Anyone reading or calling these methods could wrongly assume alpha sits in the low byte. The parameter names should match the real ARGB layout everywhere, and the local byte arrays should use one consistent name. Behaviour must not change.

Today every colour entry point takes an int called RGBAInt and passes it to ColorsTab.RGBChannels. That method's summary says it splits a packed ARGB int. Its body takes red from bits 16 and up, green from bits 8–15 and blue from the low byte, and it relies on the byte cast to drop alpha above bit 23. So the layout really is ARGB, and the RGBA name is wrong. If someone believed it, they might pack red into the top byte, and RGBChannels would then read the wrong channels.

The fix I want is a pure rename. RGBAInt becomes ARGBInt in Light, Pulse, Alert and SetCurrentBusylightColor in this file. The same rename goes into RGBChannels, ColorTestAsync and SetColorPanelBackColor in the colour-tab code. I considered changing the bit layout to fit the name instead. That would change how stored colour values are read, and it would break the documented example that 0xFF3366CC gives 0x33, 0x66, 0xCC. So the name has to move, not the data.

While I'm touching this, the local arrays also get one name. This file already calls them intensityChannels, but ColorTestAsync uses byteArray and SetColorPanelBackColor uses RGBreceiver. I'll use intensityChannels in all of them so a reader sees the same concept under the same name.

These are positional parameters, so callers passing values by position don't care about the rename. Any caller that uses named arguments with RGBAInt would stop compiling, though, so I still need to search the project for that. No logic changes: the shifts, the masks and the Color.FromArgb call stay exactly as they are. A test of RGBChannels should still pin 0xFF3366CC to { 0x33, 0x66, 0xCC }. A second case with a different alpha byte should give the same RGB, which confirms alpha is ignored.